In the forms code, the internal property that holds a choice field's text value is called ProcessDomain. The name says nothing about what it does, and the same name is used for unrelated members elsewhere in the library. It should get a name that says it holds the field's text value, so the FDF/field import code reads clearly.

The property's doc comment already says what it does. It gives the typed text when that text is unlisted, otherwise the selected item's export value, or null when nothing is selected. Callers set it from the value-setting path with value.ToString(), and from the import path, which clears ReadOnly, assigns source.Value and then restores ReadOnly. The name ProcessDomain is unclear and is reused for a font dictionary ID, a colour space array, a recursive modified-flag setter and a security revision number. That makes searching and reading error-prone. I'll rename this one to TextValue to match its doc comment.

This is only a rename. The getter and setter logic and the ReadOnly save/restore around assignment stay the same. Sibling field classes assign the same property from fdfField.ListResource and source.ListResource, so those call sites must change too. The sweep also gives the other ProcessDomain members their own clear names. No behaviour changes, so existing import and value tests should still pass.